When a test double-clicks a control that opens a modal dialog, it has no way to wait for the double-click's handler to finish after the test answers the dialog. The test can move on before the handler has done its work, and an exception thrown there goes unnoticed. Tests need to be able to wait for that handler and have its failure reported.

Today DoubleClick takes the Form and queues two actions with screen.BeginInvoke. The first selects each enclosing TabPage in its TabControl and focuses the control. The second invokes Control.OnDoubleClick through reflection. Nothing is returned, so the caller fires and forgets. In the picture test, for example, the test then answers the file dialog with ChooseFile and goes straight on to Click save. If the handler has not yet put the picture into the editor, or if it throws, the test only finds out indirectly, or not at all.

I'll have DoubleClick take the ErpSession and queue both steps through erp.Post. It returns the IAsyncResult of the OnDoubleClick step, so a caller can answer the dialog and then call erp.Returned on that result. The focus step stays separate and ahead of the click, as it is now. Callers must change: the picture test passes erp and waits with erp.Returned after ChooseFile. This follows the same shape as the button-press helpers nearby. A test should pin down that the saved picture bytes match the file. That only holds if the handler has finished before save is pressed.